In the workshop, opening a battleship's HP specification, then switching to the interceptors (which that ship lacks), then going back to HP leaves HP's level markers missing or stale. Returning to HP should rebuild its markers exactly as on first view.

WorkShopUpgradeInfo caches what it last displayed so it can skip rebuilding markers when the same option is shown again. When an option has no data, as with interceptors on a battleship, the branch already clears mLastWeaponData and sets clearLevels. It leaves mLastWorkShopSpecificationButton holding the HP button, though. When I click HP again, the cached button probably still matches, so the info treats HP as unchanged and does not rebuild the markers that were just cleared. Setting that field to null in the same empty-data branch makes the next option count as new. That follows the existing comment's intent, and I prefer it to forcing a rebuild on every click, which would defeat the cache.

The test extends the existing workshop test. It records the length of mLevelImages on the HP view, clicks WorkShopWeaponButton#3 (the interceptors), clicks back to the specification button, and asserts the marker count is the same as before. It also keeps the check that no engine exceptions occurred.